The ad callbacks isAdShowFailed, isAdShowWin and isRemoveAds each build a throwaway AndroidJavaObject just to call one static Java method. They never release it, so every ad event leaves a Java reference behind until the garbage collector gets to it. The wrapper should be freed as soon as the call returns, and the Java side should see the same calls as now.

Right now each of the three callbacks logs a line and then runs something like new AndroidJavaObject("com.example.sampleuser.myapplication.WindowUtils").CallStatic("hideSuspendView"). isAdShowWin calls addSuspendView the same way, and isRemoveAds calls onNoAd on "com.studio.shell.assist.SDKAssist". The wrapper holds a JNI reference, and nothing disposes it. That reference is only dropped when the finalizer runs. These handlers can fire repeatedly during a session, so the leaked references pile up.

The smallest fix is to wrap each construction in a using block so Dispose runs right after CallStatic. An AndroidJavaClass would fit a static call better, since it skips creating a Java instance at all. I'm keeping AndroidJavaObject because I'm not sure those classes are meant to be used only through AndroidJavaClass, and I don't want to change what the Java side sees. The log lines, class names and method names stay exactly as they are. A device test should confirm that each callback still triggers hideSuspendView, addSuspendView and onNoAd, and that no exception comes out of the dispose path.